The screen dump used by the host misses parts of the UI. When an object is reached before any section has started, the walk stops there, so nested groups below it, such as puzzle pack pages and navigation dots, never get reported. Every nested section should appear.

Right now the node visitor returns as soon as `section` is null, after the point where a new section may have been opened for the object. That early return also skips whatever the method does after the label and sprite checks. That is probably the recursion into child nodes, so any section nested under an object without one is silently dropped. The home screen tests that need the pack pages, progress labels and page dots rely on seeing those deeper groups.

I am removing the early return and guarding each addition on `section` instead. The `UILevelButton` branch, the `UILabel` text line and the "(dimmed)" `UISprite` line all now require a non-null section. The walk then carries on past sectionless objects. A level button outside any section no longer short-circuits either, because its return now also needs a section. I am not hoisting the null check elsewhere, since the only goal is to stop output for sectionless nodes, not traversal. Tests should check that nested section headers and their labels show up, and that nothing is written before the first section.